The invite-users confirmation dialog is still written against the old dialog API. That API has its own button modes, results and caption property, so the code no longer matches the shared dialog framework. It should be moved to the current API. Confirming must still send the invites, and cancelling must still send focus back to the invitee box.

Today the confirmation dialog is built from a DialogViewModelBase with object-initializer properties, including Caption, and uses DialogButtonMode.OkCancel. The code checks for DialogResult.Ok to decide whether to invite and whether to refocus inviteesTextBox. The dialog framework now takes the caption through the constructor and names buttons by position: TwoButtons, Primary and Secondary. Other dialogs are being moved the same way. The one-button case becomes OneButton, and the cancel/close results in the team screen become Secondary and Escaped.

I'll pass the combined caption, built from the valid and invalid messages, to the constructor. I'll switch the mode to TwoButtons and compare against DialogResult.Primary in both places, so any non-primary result (secondary button or escape) still counts as cancel and refocuses the box. Primary keeps the localized "Invite" text. A test should show that only the primary button returns true, and that cancel and escape both return false and refocus.